The check for DG2 discrete graphics only recognises a fixed, short list of PCI device ids. Any DG2 card whose id is not on that list is not treated as DG2, so installer behaviour that depends on DG2 misses those machines. All DG2 device ids belong to one family and should be recognised the same way.

Right now `IsAnyPlatformDg2` takes the display device ids from `GetDisplayDeviceIds` and tests each one against a hard-coded, case-insensitive set of seven ids: 5690, 5691, 5692, 56A0, 56A1, 56A5, 56A6. Any DG2 variant outside that set fails the check. The same class already handles generation 12 and newer devices by comparing the first two hex digits of the id against `Gen12OrNewerDeviceIdPrefixes`. DG2 ids all begin with "56", so I'll apply the same idea and match on that prefix. That covers new SKUs without keeping an enumeration up to date.

I'm dropping `StringComparer.OrdinalIgnoreCase`, because "56" contains only digits and case does not matter for it. Ordinal `StartsWith` is enough. The trade-off is that any non-DG2 display device whose id starts with 56 would now count as DG2. I accept that for this family. Tests should confirm that an id such as 56B0 or a lowercase 56a0 is detected, and that a display id beginning with another prefix, or a non-display device with a 56 id, is not.